Several code comments carry worked numeric examples, such as "index 0 of 4 reads 1/4" and "30 of 40 gives 75", that only restate the arithmetic beside them. They can drift from the code or mislead readers. The comments should state intent only, without behaviour changing.

In UI_Results, the unlocked-items label is built from m_unlockedIdx+1 and the count of unlocked items. Its comment explains the 1-based display and then adds an example. percentComplete is computed as (itemsUnlocked / totalItems)*100f, and its comment also carries a "30 of 40 gives 75" example. These examples add no meaning beyond the expression next to them. If the code changes, nothing forces them to stay true. The percent example in particular only holds if the division is done in floating point. I still need to check the declared types of itemsUnlocked and totalItems, and whether totalItems can be zero, as a separate concern. I don't want a comment quietly standing in for that check.

So I am trimming each comment to its intent: "1-based position" and "percent of enabled items that are unlocked". I am not rewriting the examples, because a corrected example would carry the same drift risk. The same cleanup applies to the gem-bonus comment in UI_Summary, which I drop entirely, and to the speed comment in Enemy_Projectile, which keeps only "units per second". This is comment-only, so no behaviour changes. If anything should pin these facts down, it is a test that checks the label reads "1/N" at the first index and that the computed percentage is right.